When the caret is in an open use case document, starting a new project or closing the current one fails. The old project's document tabs are not cleared as they should be, which leaves the window in a broken state. Replacing or closing a project should always clear every document tab and the sections list, wherever the focus happens to be.

The form has three handlers that swap out the project: new, open and close. Each clears projectTV.Nodes, then documentTC.TabPages, then sets sectionsIndexSLB.Document to null. If the user has been typing, the focused control is a UseCaseEditor inside a DocumentTabPage. Removing that tab removes the focused editor along with it, and that is what breaks the clear. The existing test never puts focus in an editor, so it does not catch this.

My fix is to set this.ActiveControl to projectTV after clearing the nodes and before clearing the tabs, in all three places. The tree always stays on the form, so it is a safe place to park focus. Trying to detect whether an editor has focus first would only add branching for no benefit. I also update the comment to say why the focus moves. For the test, I show the form and make the editor the ActiveControl, asserting that it really is a UseCaseEditor. Then I answer No to the save prompt and run both projectNewMI_Click and projectCloseMI_Click. The test checks that the tabs are empty and that sections.Document is null after a new project, and that the project field is null after a close.